In the goods-base data code that groups per-goods entries into a payload, the fourth comma field of each entry is held in a variable called `price` and described in comments as a price. The field is actually a quantity, and the other fields are colour and size ids. The code and comments should name these fields for what they are, so readers do not misread what the payload carries.

The loop splits each entry on commas and converts `arr[3]` with Convert.ToDecimal. If there are fewer than four fields or the value is not a decimal, this throws, and the catch rolls back and reports a failure. The loop then appends `arr[1]`, `arr[2]` and that decimal to `preStr`, joined by ";" across entries. It does this in two places: when `goodsId` matches `preId`, and after switching to a new goods id. Both places call the decimal `price`, and the comment says "field1,field2,price". That value is a quantity, and the first two fields are the colour id and the size id. Anyone maintaining this would assume the payload sends prices, which is wrong.

I am only renaming the variable to `qty` and rewording the comment to "colorid,sizeid,qty". The conversion and the string building stay exactly as they are, so the output and the culture-dependent formatting of the decimal do not change. I considered also changing the formatting, but that would alter behaviour and is outside this fix. Both appends have to use the new name. Whatever code consumes the grouped string probably has the same naming and still needs a look. A test should confirm that the grouped output is unchanged for the same input.